Chart renderers still pull their colours from the application context's theme, so the theme lookup stays tied to the app context singleton instead of the dedicated theme manager. In the volume profile renderer, the font colour, max value colour, positive and negative colours, and the left or right date range colour should come from the active theme through the theme manager. This should match the other chart and table renderers and keep theme switching consistent across the charting code.

Today `ThemeChanged` in this volume profile renderer calls `base.ThemeChanged()`. It then reads every colour through `AppHost.AppContext2.GetInstance().AppTheme.Colors`: `FontColor`, `MaxValueColor`, `NegativeColor` and `PositiveColor`. When a `dateRangeRenderer` exists, it also picks the right or left date range colour depending on whether `Docking` is `DockStyle.Right`. The same pattern appears across the other renderers I'm moving: bar statistics, volume dots, the drawdown labels, `AdvancedSeriesChart`'s bottom brush and the table renderer. They all go to `ThemeManager.Instance.ActiveTheme.Colors` now, so this file should follow.

I only swap the colour source. The same colour property names are read from `ActiveTheme.Colors`. The font still comes from `AppContext2.GetInstance().FontList.GetChartFont()`, because fonts aren't part of this move. The null check on `dateRangeRenderer` and the docking choice stay exactly as they are. This file probably needs `ThemeManager` in scope; the namespace or using needs a look, since the tests refer to it as `App.Runtime.ThemeManager`. For checks, a test should switch the theme, call `ThemeChanged`, and confirm that the four colours and the date range series colour match the active theme for both right and left docking. The existing cluster and VWAP paint tests already read the expected colours from the theme manager.